The sample project folder under the repository root has been renamed so that it no longer carries the "001_" prefix. The tests still build paths to "001_fendaVan0/Calisma" and its eDonusum/References files, so they no longer find their working folder and fail. They should point at the renamed folder.

This test creates a temporary work folder containing eDonusum/References. It fills that folder by copying every file from root/001_fendaVan0/Calisma/eDonusum/References. Now that the folder is called fendaVan0, Directory.GetFiles throws on a directory that no longer exists, and the test stops before any database work. The fix is to change that path segment to "fendaVan0". I am leaving the rest of the path and the copy loop as they are.

The same literal appears in many test files: the CalismaKlasoru helpers, StandIns.CalismaKlasoru, the ticari.xml load, and doc comments that name 001_fendaVan0 or 002_TorneLio and 005_UBLXml. Each of these has to change together. One shared constant would probably be cleaner, but renaming in place keeps the change small. After the edit, a project-wide search for "001_" should come back empty. I also still need to check start.sh and the App.config link, since those probably refer to the folder too. The existing tests locating their folders is the check that matters.